The data resource classes in Veltafen.DataResources write their getters as one-liners with the body on the same line. That clashes with the rest of the codebase's brace style and makes diffs and breakpoints awkward. Every getter should use the standard multi-line brace layout, with no change in behaviour.

In this class, GetId, GetSetId, GetName and GetTexture are each written as a single line with braces inline. GetName goes through Localization.GetText(nameId). GetTexture calls Resources.Load on texturePath and casts the result to Texture2D. The sibling data classes have the same compact style: the objective, story collection, enemy, store and offer data, plus a nested textures holder. It is inconsistent with the Allman layout used elsewhere. It also makes it hard to put a breakpoint on a return or to add a line to a getter without a noisy diff.

I'm keeping the fix purely to layout. Each method gets its signature on one line, its braces on their own lines, and a blank line between methods. I could switch to expression-bodied members or auto-properties instead. But properties would change the public API that callers use, and expression bodies might not suit the C# version the project targets. No logic, cast, argument or signature changes, so a compile plus the existing tests is enough. The other data classes get the same treatment so the namespace stays uniform.